The demo form still has names left over from the designer and from typos. The communication log text box is misspelled "readTextBpx". The Get IDN button is called "button1", and so is its handler. The About menu handler carries a stray "_1" suffix. The form's Load handler is still named after "Form1", although the form is DemoApp. Anyone reading the code or the reflection-based tests has to guess what these names mean. Please give each of them a name that matches what it is, with no change to how the application looks or behaves.

The form keeps its log in a multiline read-only TextBox named readTextBpx, which looks like a typo for readTextBox. Every command handler appends to it through makeSentLogString and makeRecvdLogString: Get Power, Set Frequency, Get Frequency and Get IDN. The Find Devices scan and the Clear button reset it. The Get IDN button is still the designer default, button1, and its handler is button1_Click. The About menu item's handler is aboutToolStripMenuItem_Click_1, the kind of suffix the designer adds when a handler is wired up a second time. The Load handler is Form1_Load, even though the class and its Name property are DemoApp. None of this is a bug, but the names hide intent, and the XML doc comments repeat the bad names.

The change is purely a rename. I pick names that follow patterns the file already uses. The neighbouring buttons are called after their action, such as GetFrequency, SetFrequency and GetPower, so button1 becomes GetIDN and its handler GetIDN_Click. The About handler becomes aboutToolStripMenuItem_Click, matching the Control_Event convention. The Load handler becomes DemoApp_Load. The text box simply gets its intended spelling, readTextBox. The Designer's "rename" approach would also work, but it is the same edit in the end, and doing it by hand across the file keeps everything consistent.

Because the designer code lives in this same file, every reference has to move together. That covers the field declarations, the constructions in InitializeComponent, the property blocks and their comment banners, the Controls.Add calls, and the event wiring for Click and Load. The Name property strings change too: "readTextBpx" becomes "readTextBox" and "button1" becomes "GetIDN". Nothing visible changes. Text stays "Get IDN", and Location, Size and TabIndex are untouched. The doc comments above the renamed handlers get corrected to name the real control.

One edge case is the change to Name. Anything that looks controls up by string name would break, such as Controls.Find, a resources file keyed on the old names, or localisation. That still needs a look across the project, along with whether a .resx holds entries for these controls. Because the form's events are wired only in InitializeComponent, renaming the handler methods is safe as long as the += lines are updated in the same edit. A missed one is a compile error, not a silent miss, so the compiler checks the code side for me.

The tests reach private members by reflection through string names. Field<TextBox>(app, "readTextBpx") and Click(app, "button1_Click") and "aboutToolStripMenuItem_Click_1" would all fail at run time rather than at compile time. So the test file has to switch to "readTextBox", "GetIDN_Click" and "aboutToolStripMenuItem_Click" in the Log helper, the clear-log test, the About test, the not-opened loop and the two-sensor scenario.

For tests, the existing behaviour tests are the right guard. Clicking GetIDN_Click on an opened sensor should still log the "IDN" sent line and the reply in readTextBox. When nothing is opened, it should still report "Sensor not opened". clearButton_Click should still empty the log, and the About handler should still show the app text and SoftwareVersion. If every reflection lookup resolves and these assertions hold, the rename is complete, and a lingering old name would surface as a missing member.